The client test for the god star tab only covers a coin break-through with enough coins. It misses the case where the player is short of coins. That case should offer to exchange diamonds for coins and send nothing. Without a test, a regression there would go unnoticed.

Right now the test opens GodTuPoPanel from the star tab and taps JinBiButton once. It then asserts that ExpStar on gods.mCardData.card becomes 100. Only the path where the break-through goes through is checked. The branch for too few coins never runs, so nothing confirms the prompt appears or that the card stays unchanged. I want to cover that branch inside the same flow. That reuses the panel that is already open and avoids a separate test.

I can get that state by setting UserData.me.player.Coin to 10 before the tap. Right after the tap I set it back to 50000, so the later steps still run with plenty of coins. Then I assert that PromptPanel3 is visible and that ExpStar is still 0, which shows no break-through went out. Closing the prompt with ButtonBack brings back the existing happy-path tap. The assumption that 10 is below the coin cost is probably right, but it still needs a look.